In the sponsor develop confirmation, the development cost from itemData_.GetDevelopCost(workI_) is worked out twice: once to check the player can afford it and again when the money is taken. The check and the charge should use the same figure, worked out once, so the amount checked is the amount paid and the handler reads more simply.

Right now the confirm branch calls itd.GetDevelopCost(workI_) in the ChPayMoney check. If that and PayPoint(2, sum, false, true, 5) both pass, it calls the method again for SubMoney with RECORD_SPONSOR. Nothing between the two calls seems to change workI_ or itd, so the two values should match. But the code doesn't say that outright, and anyone editing between the calls could make them drift apart. I'll compute the cost once, next to sum, near the top of the block, and pass that local to both calls. I'm not making a helper or changing GetDevelopCost itself, since the duplication is only within this handler.

One difference is that the cost is now computed even when sum is 0 and event 218 is shown. That only matters if GetDevelopCost has side effects or can fail on an all-zero allocation, so I still need to look at it. A test should check three things. The money checked equals the money subtracted. Too little money or too few points still leaves the form unchanged. A sum of 0 still leads to event 218.